Generated insert scripts mishandle some column types. Uniqueidentifier columns, and datetime2 and date columns, are not classified the way their values need to be written. The result is scripts that fail or lose data when run against the target server. Each of these types should be scripted so that the scripts run cleanly.

GetDbColType decides how a column is scripted. Any column with a collation returns 0, the quoted-text path. Without a collation, bit gives 5, image or varbinary 4, smalldatetime or datetime -1, and everything else 1. A uniqueidentifier has no collation, so it probably falls through to 1 and its value goes out unquoted, which the server cannot parse. datetime2 and date also land in 1 instead of the date path. The fix is to treat uniqueidentifier like collated text by returning 0 for it too, and to add datetime2 and date to the -1 branch. Extending the existing checks fits the method's current shape better than adding a separate mapping.

The script writer changes alongside this. Text becomes N'...' with DBNull kept as null, dates are written in invariant ISO format with milliseconds, and binary uses an as-cast. For uniqueidentifier this means the GUID string is quoted.

Caveat: a date column formatted with a time part probably still needs a check. Tests should pin down that uniqueidentifier maps to 0, that datetime2 and date map to -1, and that the other mappings are unchanged.